Deserializing from a byte array currently fails or produces garbage, because the binary data begins with a leading string that the byte-array entry points do not expect. Loading from raw or compressed bytes, in both the normal and the version-safe paths, should read such data correctly so that saved objects round-trip again.

Each byte-array entry point wraps the data, or the result of Utils.DecompressData, in a GBufferReader at offset 0. It then passes that reader straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The serialized payload probably starts with a leading string, likely a header or type name written by the serializing side. The reader-based methods expect the stream to be positioned after that string. So the byte-array wrappers start parsing at the wrong spot and misread every following field. I'll consume the string with br.ReadString() in each wrapper before handing the reader on.

I'm keeping the reader-based methods unchanged. Callers that pass their own GBufferReader may already have consumed the leading string, and skipping it there as well would break them. That still needs checking against the write side to confirm the string is always present.

All six wrappers need the same fix: plain and compressed DeserializeBin, DeserializeObject, and the three version-safe counterparts. A test should serialize an object, deserialize it through each byte-array overload, and confirm that every field matches.